Two faults show up when a block has several main references or when settings are saved.

If one of a block's references has no catalogue row, it is reported and skipped. The references after it are then placed in the wrong grid rows: they can end up below accessory rows, so row 0 is no longer the first main reference that was found.

Separately, a failure while reading get.txt, or while saving view or symbol scales, escapes as an unhandled error. A failed scale save also leaves the settings database connection open.

Both problems should be reported to the user, and the rest of the workflow should carry on cleanly.

When a block's RefNb splits into more than one reference, the loop calls DF.GetMultiRef_list for each one and inserts a row into kryptonDataGridView3 at position i. The accessory rows are already in the grid at that point. A reference with no match throws IndexOutOfRangeException from Rows[0], which is caught and reported. The loop index still advances, though. So if reference 0 is missing, reference 1 goes to position 1, one row below whatever now sits at 0, and that is probably an accessory row. The comment claims row 0 is always the first main reference, and that stops being true. If there are only a few rows, a position can also run past the end of the grid. That would probably throw an ArgumentOutOfRangeException, which the catch does not handle.

The cause is that the insert position follows the loop index, not the number of references actually placed. I will keep a separate counter, wstawione, that increases only after a successful insert, and use it as the position. That keeps the found references contiguous and in RefNb order at the top, with the accessories after them. I considered collecting the found rows first and inserting them afterwards, but the counter is smaller and fits the existing try/catch shape. I will update the comment to say "references found". A sibling handler that fills kryptonDataGridView1 has the same flaw, and I will fix it the same way so the two stay consistent.

Reading get.txt runs a while loop over r.ReadLine that calls FindAndPaste-related work and CenaZestawienia on each line. Any exception inside that loop leaves the method before r.Close. I will wrap the loop in a try/catch that shows ex.Message in a KryptonMessageBox. The existing r.Close after the loop then runs even after a failure. The lines already read stay processed, and the rest are abandoned.

The two scale-saving blocks open an SqlCeConnection to SCHN_SETTINGS.sdf, delete view_scale_list or symbol_scale_list, and insert one row per grid row, skipping the grid's last row. If any ExecuteNonQuery throws, cn.Close is never reached, and the database probably stays locked for later use. I will put the delete and the inserts in a try block, show the message in the catch, and close the connection in finally. cn.Open stays outside the try, so a failure to open still propagates. That seems acceptable, because there is nothing to close in that case. After the block, the table is still reloaded from the database and the combo box is rebound, so after a partial failure it shows what actually got stored, not what the dialog held.

Tests should check four things. First, with references A,B,C where A has no catalogue row, B lands at row 0 and C at row 1, ahead of the accessories, and A is reported. Second, a clean run still gives A, B, C in order. Third, a forced insert failure during a scale save shows a message and leaves the connection closed, so a later open of the settings file succeeds. Fourth, an exception thrown partway through get.txt is reported and the reader is still closed.